The report-and-update integration tests only exercise the bare report sender against the stub server. Nothing checks what a user actually sees. When a report is sent from the report window, it should show a non-failure status. When the server is gone, it should show the localized "offline" message. Nothing checks the desktop update path either: a newer build published on the server should be found, downloaded, staged and announced to the app. I want these end-to-end flows covered as the app really wires them, so that regressions show up before a release.

Today the test builds a `ReportSender` with an empty key and a hand-made `ErrorReport` from `ErrorReport.Create`. It asserts `ReportOutcome.Sent` and then, after the stub server is disposed, `ReportOutcome.Offline`. That proves the transport works but skips the layer users touch. The report window's view model turns the outcome into status text and a failure flag. Nothing checks that it passes the typed description and contact through, or that it picks the offline wording. The updater is not tested at all against the stub server, even though the stub can publish builds.

I'd rather drive the same objects the sticker host creates than add more sender-level assertions. For reports that means constructing `ReportViewModel` over a `ReportSender` that uses `AppInfo.ReportKey`, the key the app really ships. I set `Description` and `Contact` and execute `SubmitCommand`. I then check `HasStatus`/`IsFailure` and that both strings end up in the single stored report file. For the offline half I use a fresh view model after disposing the server, and check that `StatusText` is the `ReportOffline` text. The current language depends on the test machine, so I accept either the English or the Russian text instead of forcing a culture. The view model probably subscribes to something like a language change, so I call `Detach` on both instances at the end to avoid leaks across tests.

Because the view models are Avalonia objects, both tests become `[AvaloniaFact]` from Avalonia.Headless.XUnit. That needs a headless app setup to exist for the test assembly, which still needs a look. I also rename the existing test to the underscore style for readability. `AppInfo.ReportKey` is nullable, so the `!` assumes the build defines it. If it doesn't, the test fails loudly, which is what I want.

For updates I publish a directory with a marker `Belvarix.dll` as version "99.1.0", high enough to beat any real version. I point `DesktopUpdater` at a temp data folder and wrap it in `UpdateScheduler` as the host does. Then I await its `Downloaded` event through a `TaskCompletionSource`, with a timeout of 30 seconds and the test cancellation token. Otherwise a scheduler that never fires would hang the run. Afterwards `Ready` should report the version. A second `CheckAndDownloadAsync` should return the staged folder containing the marker content, which proves the files were really written, not just announced. I call `Stop` at the end so the scheduler's timer doesn't outlive the test. The server is `await using` here since nothing needs it stopped early.

No production code changes for this. The new usings pull in the localization, services, desktop platform and UI namespaces, so the test project must reference the UI and desktop assemblies. That is worth confirming. What the tests pin down is this: the report window's success and offline states as seen by the user, and that a published newer build ends up staged on disk and announced.